The tests call routines on Module1 through short, meaningless names like dew, dnx, dqc, dev and dtw. Nobody can tell what a test is exercising without looking each one up. The tests should call these routines by names that say what they do, so the suites read clearly.

Right now this map test checks the active track point by calling Module1.dew(v.lib, v.ruta1, 2). It also prepares the all-trails case by calling Module1.dnx and then Module1.dqc on v.dlg. The other suites use dew in the same way to fetch a track point. They also use dev to fetch a trail, dey for a waypoint, dfb for the highest trail number, dtw for a geographic-to-UTM conversion, and dnz, dny, dof, dph, dpa and dqf for selection, data, profile, menu and table actions. Those names say nothing about what the routines do. Readable names already sit next to them on Module1, such as IniciarGeoUTM, DamePerfil, CambiarDato and SendMessageW.

The routines are getting readable names in that same style, and every caller is moving with them. dew becomes DameTrackPoint. dnx and dqc become SeleccionarRutas and VerTrackPoints. The tests in the edition, profile and table suites change to match, along with the comment on the profile suite. I am choosing renames over thin wrappers so that there are not two names for one thing. The arguments and the behaviour stay as they are. The only risk is a caller that still uses an old name, and the build will catch that. The existing assertions are enough to show nothing changed; this test should still expect the active point to be the third point of trail 1 in both cases.